A sprite list saved on a machine whose culture uses a comma as the decimal separator, such as German, does not load back correctly. A fractional sprite centre like 16.5 is written with a comma, which splits the line into an extra field. The list should save and load the same way in every culture, so map data moves between machines without being corrupted.

In saveSpriteList each line is the sprite number, the centre's x and y, and the image path, joined with commas. The centre values are written with plain ToString(), which follows the current culture. Under de-DE, 16.5 becomes "16,5", so the line gains a field. loadSpriteList then splits on ',' and parses splits[1] and splits[2] with plain float.Parse. It reads x as 16 and y as 5, and treats the real y as the path. Whole numbers go through unchanged, which is probably why this has gone unnoticed.

I'll format and parse both centre values with CultureInfo.InvariantCulture. That fixes the point as the decimal separator whatever the thread culture is. Changing the field separator to something else, or quoting fields, would also work, but it would break files already saved from invariant-style cultures. The shipped list must still compare byte-for-byte with what the save writes. int.Parse on the sprite number has no decimal issue, so I leave it alone. The path field still can't contain a comma, as the existing comment says. The test should save the list, switch CurrentCulture to de-DE, set a fractional centre such as 16.5, save, load, and check both the centre and the path. It must restore the original culture in the finally block.